The assistant's bridge into the main window no longer lines up with the window and assistant panel it calls. It refers to members that are probably not there under those names: the view used to decide whether a document is present, the live-capture stop, the two picture renderers, the drawing-info refresh, the pick hand-off, and the approval, table-review and plan calls on the chat panel. The app probably does not build. I want the bridge wired to the members that do the work today, so the assistant can again read, render, ask and report against the open drawing.

The bridge is a thin adapter. Most members forward to the window or to `_window._assistantChat`, usually through `Dispatcher.UIThread`. The forwarding targets have drifted. The bridge still calls `InspectorView`, `Live.StopCapture`, `RenderPicture`, `_drawingInfoView`, `AskForPick`, and on the chat panel `AskApprovalAsync`, `ReviewTableAsync` and `ProposePlanAsync`. Neighbouring window code has been moving to other names in the same way, such as `LayoutTabTexts`, `ViewportHost`, `CloseBusy` and `fYI.GeoSituation`. So this is probably one file among several being realigned rather than an isolated rename.

For each stale call I map to the member that does that job now. The live stop becomes `Live.FlushAll(false)`, keeping the same `false` argument. I use it in the display-list read, the plain render and the render over a map. The existing comments say the same stop happens before every picture, so all three need to change together.

The plain render goes to `RenderActiveDocumentPng`. The map render goes to `TraceRender`, which takes the `MapUnderlay` as a fourth argument. I do not fold both into one method with an optional map, because the window keeps them apart.

The drawing-info refresh after activity becomes `fwg?.Refresh()`. The name is opaque, but it is the field that refresh belongs to, and the null-conditional stays as before. The user pick goes to `ExecuteMcpBridgeUserPickAsync`, still called with the request and the session's token inside `ShowPickAsync`.

The chat panel calls need more care. Approval becomes `RequestApprovalAsync`, table review becomes `RequestTableReviewAsync`, and the plan proposal becomes `ShowPlanSeamAsync`. That last one is private on `AssistantPanel`, so it must become internal for the bridge to reach it. I leave its signature, proposal plus cancellation token, as it is.

The approval path still dereferences `_assistantChat` without a null check. The comment there says it assumes a session exists, and I keep that contract rather than change behaviour along with the names. `ThrottleOff()` still runs before the review and the plan. The activity path's filter on `ToolLevel.Work` is untouched.

The `Document` property is the one spot where the meaning shifts. Today it returns `fva` unless `InspectorView` is visible. It should return `fva` unless `StartPage` is visible, so the assistant sees no document while the start page covers the canvas. Callers already have to handle null, as the doc comment says, so they need no change. It is still worth a look at whether anything relied on the inspector hiding the document.

A build is the first check. Beyond that, tests should pin down a few things. `Document` should be null while the start page shows and non-null once a drawing is active. Reading the display list and both render calls should flush the live capture first. A plan proposal routed through the bridge should come back with the decision from the panel's card. Any test doubles for the chat panel that still implement the old method names need updating too.